Two stubs in the main form do nothing today. After pressing Default and OK in Service > Settings, the data and export folders may be missing. The PKE report templates are also not placed where the default template paths point, so exports can fail or use stale templates. In addition, the "Data set" export gets no name for the data it writes. The settings step should make sure the folders exist and should refresh the templates. The data set should be named after the view the user is looking at, so exported files are identifiable.

CreateFolderSaveData_default(bool) has an empty body today, and so does CreateNamedataFor_ExportToExcelSetData. The settings dialog's Default/OK path therefore leaves Paths.path_for_save_data and Paths.path_for_export_data uncreated. Nothing puts the three export templates (PKE, PKE data, PKE data chart) at their configured paths, and namedata_for_export_excel_set_data never gets a value. I'm renaming the parameter to copy_templates because that is what it now controls. When Default was pressed, the template paths are the defaults, so copying from the Templates folder beside the executable, with overwrite, is appropriate. When the user supplied custom paths, I should not clobber their files. Directory.CreateDirectory is idempotent, so calling it on every OK is harmless. I also create each template's parent directory before File.Copy. A missing shipped template will throw, and I'll probably want to check how callers handle that.

For the name, I could hard-code strings per tab index, but the view is a nesting of TabControls with ComboBoxes. Walking from tabControl_archive_data.SelectedTab down through each page's child TabControl keeps the name in step with the UI. Ordering each page's controls by Left keeps left-to-right order. Only visible combo boxes count, since hidden ones don't describe what's shown. Index 0 is the statistics tab, which isn't tied to one day, so the date from dateTimePicker_select_date is appended only for other tabs, as yyyy.MM.dd. The parts are joined with " - ".

Tests should pin down a few things: Default plus OK with a fresh export folder leads to successful exports written into that folder; each workbook reads back with the shown values; and the data-set name matches the selected tabs, combos and date. While checking exports, the non-sinusoidality sheet's cell should come from row 19 of the PQE list, not row 18.